The arena tests cover a real-time duel invitation only as far as the other player declining it. Nothing yet checks what happens when the invitation is accepted. I want the duel flow covered end to end: after the decline, the inviter invites the same player again, the other player accepts, and both clients load the duel stage. Acceptance is the path that actually starts a duel, so a regression there would otherwise go unnoticed.

The current duel test sets up two players in the town. DuelOne sends the invitation, and the other player sees it with the inviter's nick and taps decline. The test then asserts that the message box shows the localized deny text and that the waiting countdown has gone from the inviter's screen. It stops at that point. Both players are still looking at the "declined" message box, so before a second invitation I have to dismiss it on both sides by touching its OneButton/btn0. Otherwise the box could block or confuse the next prompt.

To cover acceptance, I call TM_TopMenuCtrl.SendCS_RTDuel_Invite again with duel-2's serial number. I wait for the accept control to appear on the other client and then touch it. After that, I run the game until a TM_PlayUI exists, allowing up to 30, and check that its object is named ui_stage_duel. I also wait for the other client to report "[scene] ui_stage_duel". Extending the existing test is better than writing a separate accept test, because a separate test would have to repeat the two-player setup. Running decline followed by accept also pins down a useful edge case: a declined invitation must not leave state behind that stops the next one from working.

The test harness needs two supporting changes. First, the player setup has to register a ui_stage_duel scene backed by TM_PlayUI with no menu, just as ui_stage_arena is registered. Second, the top menu's duel user action needs a TM_StageCtrl carrying the duel stage ID, so that an accepted duel has a stage to load.